Results read back from the Caver verification engine are converted into the user's current unit system from several different source systems. The domain import (axial force, bending, section points, rebars, concrete and steel strengths) assumes "Standard". Other services assume TNM, SI or Base for what is the same engine data. When the project is not in SI metres and kilonewtons, domains, section geometry and strengths can come out scaled wrongly. Every Caver result should be converted from the single metre–kilonewton system the engine actually works in, so imported values match the rest of the verification output.

Right now the domain import builds each quantity from the Caver XML. It replaces the dot decimal separator with the current culture's separator, divides lengths and forces by factor_length (or multiplies pressures by factor_pressure), and then calls UomSystem.Convert with UomSystemEnum.Standard as the source and Environment.CurrentUomSystem as the target. This happens for domainPoint.axial and bending, sectionPoint.x and y, rebar.x, y and r, and material fc and fy. The rebar radius is first derived as the square root of the area divided by pi, then divided by factor_length, and after that it goes through the same conversion.

The problem is the source system. Across the verification services, the same Caver output is labelled with different source systems. This service uses Standard. The result service uses TNM for its length and force factors. The SteelWorld service uses SI. The engine's CaverInternalUom constant is set to Base. If these are not all the same metre–kilonewton basis, a user working in feet or tonnes sees domains and geometry scaled differently from the check results that sit beside them. I want one explicit source system, M_KN_S_K, used everywhere the engine's numbers are brought into the model.

In this file I switch every Convert call from Standard to M_KN_S_K and leave the parsing and the factor_length and factor_pressure scaling as they are. Those factors describe how the XML values relate to the engine's base units. That is a separate step, and changing it here would double-handle the units. One alternative the code suggests is to refer to the engine's CaverInternalUom constant instead of naming the enum member. That constant is also being set to M_KN_S_K, so either choice gives the same value. I use the literal member to match how the neighbouring services write their conversions, but pointing at the constant would probably be fine too if this service can reach it.

Other places need the same change for the whole thing to be consistent. CaverInternalUom becomes M_KN_S_K, the TNM-based cvtForceLength and cvtStressForceLengthSquared factors in the result service switch over, and the SteelWorld lengthFactor, zsez, z_start and z_end conversions move from SI. Code that still names TNM, SI, Base or Standard as a source for engine data needs a look. The same goes for the enum members renamed alongside this work, such as the T section type becoming Tshape, wherever they are used.

Edge cases here are mostly unchanged. A missing gammac still becomes a PhysicalPure of zero, and the decimal-separator replacement still runs before parsing. The rebar radius is converted as a length after the square root, which is right as long as Convert treats r as a PhysicalLength. When the current system is already M_KN_S_K, every conversion should be the identity.

A test should import a small Caver domain with known axial, bending, section point, rebar area and fc/fy values. First, with the current system set to M_KN_S_K, it should check that the values come back unchanged apart from the factor scaling. Second, with a feet-based system, it should check that lengths, including the rebar radius, scale by roughly 3.28 and that forces and pressures scale by their own factors. Third, it should confirm that the domain's length scaling agrees with the length factor the result and SteelWorld services compute for the same project.